The model classes raise property-change notifications through a helper named OnPropertyChanged, and one stock-movement model takes its property names from string constants on a separate class, Cav, instead of from the properties themselves. Across the models in Lorlaren.Core.Model, the notification hook should have a distinct, project-specific name, and every model should take property names directly from its properties. A generic hook name can be ambiguous with other code, and hand-kept string constants can drift from the real property names, which would quietly break data bindings. Notification behaviour must stay exactly as it is now.

Every setter in this class follows the same pattern. It returns early when the new value is equal to the stored one, assigns the field, then calls OnPropertyChanged with a name taken from Cav, for example Cav.Id, Cav.Produto or Cav.Descricao. The equality checks vary by type. Id uses ==, Produto uses Object.Equals, DataHora uses DateTimeOffset.Equals, the stock and cost fields use Decimal.Equals, and Descricao uses an ordinal string comparison. The comments state the consequences: a DateTimeOffset for the same instant with a different offset counts as unchanged, and its new offset is not stored.

The need is shared by all the models. The base notification method is getting a project-prefixed name, Lorlaren_NotifyPropertyChanged, so every caller of OnPropertyChanged has to move over. The other models already pass nameof(...), so for them only the method name changes. This class is the odd one out because it depends on the Cav constants. That dependency is a small risk in its own right, since a constant can drift from the property it names, and the purpose of the name Cav is unclear.

I could swap only the method name and keep the Cav.X arguments, which would be the smallest edit. Since I am touching every setter anyway, I would rather use nameof(Id), nameof(Produto) and so on. That way the compiler ties each notification to the real property and this file matches the others. Before I drop the constants, I need to confirm that each Cav value is exactly the property's name. If any of them differed, for instance in casing, the raised name would change, and bindings or listeners keyed on the old string would behave differently. I also need to check whether Cav is used anywhere else before deciding what happens to it.

The equality guards and the assignments stay as they are. The offset quirk on DataHora, Produto's reliance on Object.Equals, and the case-sensitive, null-versus-empty handling on Descricao all carry over unchanged. This work is about naming, not behaviour. Outside this file, the base class has to expose the renamed method. Every other model and any derived or external caller of OnPropertyChanged probably needs updating too, and I should search for any remaining references.

Tests should pin down that setting each property to a new value raises PropertyChanged exactly once, with the property's own name. Setting an equal value should raise nothing. Assigning a DataHora for the same instant with a different offset should raise nothing and leave the original offset in place. For Descricao, changing only the case should raise a notification, and switching between null and an empty string should count as a change. A similar check on the models that raise derived names, such as HasFatura alongside Fatura, would confirm that the order and set of notifications is unchanged.